When clients are imported from Excel into nexo and "skip existing" is turned off, clients that already exist, matched by NIP, are still never updated. Either nothing happens or a new record is added. Custom fields whose names contain spaces are never imported either, even when the sheet has their value columns. In demo mode, a sheet with fewer than five rows fails partway through. Existing clients should be found by NIP and updated when the user asks for it. Custom fields should import whatever their name. Demo runs should handle short sheets. Today, re-importing a customer list cannot refresh the customers already in nexo.

In the client save routine, the existence check calls Kontrahent_Szukaj with the NIP. On a hit it sets bWynik instead of czyIstnieje, so the flag that the later branch probably relies on never becomes true. When the update branch does run, it does not look the client up by NIP. It formats the _WyszukujPoKodzieKreskowym_ resource query with the value, which is a barcode lookup. It then closes sSqlConn if it is open and runs ExecuteReader on that closed connection. That call should throw, the empty catch swallows it, sSymbolNexo stays empty, and podmiot is never loaded. On top of that, the view model passes Pomijaj straight in where the parameter means "update existing". So with the default of true, the meaning is inverted.

The fix for the lookup is to stop going through SQL. Kontrahent_Szukaj by NIP has already found the client in the existence check, so I pass its result to p.Znajdz and log "Aktualizowanie" as before. This avoids a second query path with its own connection handling and string escaping. It also makes the update match on the same key as the check, which a barcode query never did for clients. I considered reopening the connection before ExecuteReader, but the query would still search the wrong column. With the SQL gone, the System.Data.SqlClient using becomes unused in this file, so I drop it. I call Kontrahent_Szukaj twice rather than keeping its result, which keeps the change small. If Znajdz fails, the catch still leaves podmiot as it was, matching the old fallback. I still need to look at how the code after this handles a podmiot that was never loaded.

Alongside this, the view model must pass !Pomijaj to ZapiszKartoteke. Its connection guard elsewhere also has the same inverted open/close mistake, which needs correcting so it opens the connection instead of closing it. The demo row count must use Math.Min(5, dt.Rows.Count). Otherwise a sheet shorter than five rows indexes past the table.

For custom fields, the value column is currently looked up as the field name plus "_Wartosc". The custom-field dialog writes its keys with spaces turned into underscores. So any field with a space misses its column, the catch leaves flaga false, and the field is silently skipped. I replace spaces with "_" before appending the suffix and update the comment to match. Names without spaces produce the same column name as now. Only spaces are converted, so if names with other characters turn out to differ from the dialog's keys, that needs a separate look. An existing but empty cell is still passed on as an empty value.

Tests should cover these cases:
- A row whose NIP matches an existing client, with skipping off, loads that client, logs "Aktualizowanie", and writes the new data.
- The same row with skipping on is skipped.
- A new NIP still creates a record.
- A custom field named with a space is read from its underscored "_Wartosc" column.
- A field without spaces behaves as before.
- A demo run on a two-row sheet processes two rows without an exception.